The OK button on the log-save dialog is named with a doubled prefix: `buttonbutton_LOG_OK`, and its click handler is `buttonbutton_LOG_OK_Click`. Every other control on the form follows the `button_...` pattern, including its neighbour `button_LOG_CANCEL`. The odd name makes the button hard to find when searching. It is also used in the log-save flow, which toggles the button's enabled state, and in the UI tests that click it. Rename it to match the form's convention. Behaviour, layout, and the dialog's default-button setup must stay exactly the same.

The form declares an internal `Button buttonbutton_LOG_OK`. During initialization it places the button at (338, 207) with size 75×23, tab index 6 and text "&Ok". It is wired to `buttonbutton_LOG_OK_Click`, which calls `logSave` with the binary radio button's checked state. The form also makes it the `AcceptButton` and adds it to `Controls`. The save flow uses it too: when the save starts, it reaches the button through `GVal.form_Ana_Save` and disables it. When the save finishes, it turns `Analyze.logSaveChk` off and re-enables the button, along with the two group boxes. The sibling control is `button_LOG_CANCEL`, so the doubled prefix on the OK button is the only break in the naming pattern.

There is no behavioural bug here. The cost is in reading and searching. Anyone grepping for `button_LOG_` does match `buttonbutton_LOG_OK`, but a whole-word search for `button_LOG_OK` misses it. Its handler name inherits the same stutter. I want the field named `button_LOG_OK` and the handler `button_LOG_OK_Click`.

I'll rename the field and the handler together, not just the field, so the handler keeps the `control_Event` pattern the designer-style wiring uses elsewhere, such as `button_LOG_CANCEL_Click`. I'll also change the `Name` string assigned in initialization to "button_LOG_OK" so it matches the field. Nothing in this file looks the control up by that string. Other code might find controls by name at runtime, though, so I still need to search the project for the literal "buttonbutton_LOG_OK" to be sure no string lookup breaks. Keeping an old-name alias isn't worthwhile. The field is internal, so the only consumers are in this assembly and its tests, and the compiler will flag every missed reference.

Inside this file, every use has to move at once: the declaration, the handler method, construction, the block of property assignments, the `Click` subscription, `AcceptButton`, `Controls.Add`, and the enable/disable calls in both the start and completion paths of the save. If I miss the handler subscription, it won't compile. If I miss `AcceptButton`, it also won't compile, because there is no member with the old name left to point at. So the build itself is a decent check. Location, size, tab index, text and `UseVisualStyleBackColor` keep their current values, so the layout doesn't move.

Outside this file, the UI test that fills in the start and end range text boxes and then posts `Save.buttonbutton_LOG_OK.PerformClick()` has to switch to the new name. It likely only compiles through internal visibility to the test assembly. I should also grep the rest of the solution, including the main form and the analyze code, for other `buttonbutton_` references, and check for any resource file keyed by the old control name.

For tests, the existing range-entry test that clicks OK is the right one to pin things down. After the rename it should still trigger `logSave`, produce the file it expects, and clean it up, which shows the `Click` wiring survived. It would also help to assert that the button is disabled while the background worker runs and enabled again once it completes. That covers both places where the save flow toggles the renamed field. A quick check that the form's `AcceptButton` is that same button would confirm Enter still confirms the dialog.